Goal slow motion depends on the game manager's slow-motion easing curve. The booted test scene never sets that curve, so every test that scores a goal has to patch it in by hand. Booting should give the game manager a usable curve itself, so that all tests share it.

BootScene builds an inactive GameManager object and adds the GameManager component bare, leaving SlowmoEasing1 empty. In the real build that curve is asset data. The football scene builder in the test helpers covers the gap by setting SlowmoEasing1 on GameManager.Instance after boot. That only helps tests going through BuildFootballScene. The new menu and character tests boot the same way, and any of them that reaches goal slow motion would probably meet an empty curve.

I'll set the curve where the component is created, using Wire on the freshly added GameManager. The curve is a plain ease from 0 to 1 with flat tangents, the same one the football helper uses. The object is still inactive at that point, so the field is filled before Awake runs. Then I'll remove the per-scene Set from BuildFootballScene so the curve is defined in one place. A test should check that a booted GameManager carries the curve without any scene-specific setup, and the football tests should still pass without the old patch.